When Visual Studio loads the add-in in UI-setup mode, it should do only the one-time setup work. That means registering the ML2002 command and adding a single entry to the Tools menu. It should not open the "Multi-Language Support" tool window or do any other startup work meant for a normal connect. This needs to be verified by a test.

The Connect add-in's OnConnection receives a connect mode. Today it probably treats ext_cm_UISetup like a normal startup, or it is at least unclear that it doesn't. In UI-setup mode Visual Studio only expects the command and its menu placement to be created once. Creating the tool window or doing other runtime work there is wrong, and it may leave a stray window or a duplicate menu entry. I still need to check how OnConnection branches on the mode. If needed, I'll make the UISetup path return right after command registration.

The test builds a fake host from VSHost.DteImpl and AddInImpl and calls OnConnection with ext_cm_UISetup and an empty custom array. It then checks three things. The command "MultiLangVS2002.Connect.ML2002" exists under that exact name. The Tools command bar holds exactly one control. No window has the caption "Multi-Language Support". Checking for a single control also catches double registration. The fake DTE has to expose Commands, CommandBars and Windows in a way these assertions can query, and that may need work in the host helpers.